The scripted "show" action reports only a character's position and life. So a scripted run can't tell whether the commando actually stunned or gagged a soldier. The report should also say when a character lies stunned or gagged, so that tests can assert these outcomes.

Today Show looks up the CBicho by token through Globals.g_pMundo.GetBichoPorToken. It logs "[SHOW]", the token, the integer-cast position, "life" and GetVidaActual(). Nothing about the character's state appears. A soldier who is knocked down looks the same in the log as one standing at his post. That leaves a stun-then-gag test with nothing to check. The character already exposes EstaAtontado and EstaAmordazado, so I can append " stunned" and " gagged" to the existing line only when those are true. I prefer this to a separate log line or a new script verb because it keeps the current format intact. An existing assertion such as "[SHOW] COMANDO at 1309 1003 0 life" is a substring match and still passes.

If both flags are true, the suffix reads "stunned gagged". Whether a gagged soldier still counts as stunned probably depends on the game logic, and it needs a look. The comment on the "show" case should also say what is now reported. The test should drive the commando with Q and a click on the soldier, then Shift and a click. It should assert "life 100 stunned" and then "life 100 gagged" at the soldier's position, and that no exception occurs.